In the PDF signing code, the variable that holds the font file path used for the visible signature is named `strong`. The name says nothing about what it holds, so anyone reading the font setup, the log call or the `BaseFont.CreateFont` call has to trace it back to understand it. It should have a name that says it is a font path, matching the naming cleanup going on in the other signing routines. Signing behaviour must not change.

At the moment `strong` starts as `PathOfFont`. When `PathOfFont` trimmed is empty, it is replaced with the full path of `Resources/THSARABUN.TTF` under `Environment.CurrentDirectory`. Otherwise it is set to `PathOfFont` again. It is then written to the error log through `SignLog.ErrorLog.WriteToErrorLog` and passed to `BaseFont.CreateFont` with `IDENTITY_H` and `NOT_EMBEDDED`. I am renaming it to `fontPath`, which is the name the sibling signing method uses for the same idea, where `tempFile` becomes `fontPath`. The same cleanup also renames `adv`, `font` and `rd` there and replaces the magic alignment value `4` with `Image.TEXTWRAP`.

I am keeping this to a pure rename. It is tempting to drop the redundant else branch, since `fontPath` already equals `PathOfFont` at that point, or to swap `TrimStart().TrimEnd()` for a whitespace check. Either would widen the scope, so I am leaving the control flow as it is. The variable is local to the try block, so every use is in this method and nothing outside refers to it. Because the logic is unchanged, a signing test should pass unchanged. It should cover both cases: an empty or whitespace `PathOfFont` falling back to the bundled THSARABUN font, and an explicit path being used as given.